The aiming preview for the shuriken misbehaves whenever a cast finds nothing. When the first cast in the flight direction hits no collider, the first aiming line stretches toward the world origin and no longer runs along the direction of the throw. The second (bounce) line can also stay visible from an earlier frame after the player aims at open space. The bounce line's appearance is decided by comparing the hit point with zero, which misses real hits at the origin. Its dash tiling also uses the first line's material scale. The preview should match the actual throw in all these cases.

Today the aiming update does a CircleCast from the player along -direction with the shuriken's radius, up to 500 units. It uses info.centroid as the end of the first line regardless of whether anything was hit. A RaycastHit2D with no hit has a zero centroid, so the line stretches toward the origin, as the existing comment admits. After the early return on a missing collider, aimingLine2 is never deactivated, so a bounce line from an earlier frame stays on screen. For the reflected cast, the code treats info2.point != Vector2.zero as "hit". That is a sentinel test, and it fails for a genuine hit at the origin. In SetupAimingLine, origOffset divides by this.aimingLine1's mainTextureScale instead of the line being set up, so the second line's phase comes from the wrong material.

The fix is to test collider != null everywhere, the same way the jump raycast elsewhere now gates isMoving. With no hit, the first line ends at position − direction.normalized·500, the full cast length. I'll deactivate aimingLine2 just before the early return so every exit path hides it by default. It is then re-enabled only when the reflected cast actually hits. I'd rather not add extra state to remember whether the second line was shown. Unconditional hiding followed by conditional showing is simpler and can't go stale. The offset calculation should read from the aimingLine parameter.

Edge cases: when direction has zero length, normalized gives zero and the line collapses to a point, which is acceptable. A reflected cast that hits nothing now leaves line 2 hidden, where before only a zero point hid it. A test should aim into empty space and check two things: line 1 extends 500 units along the throw, and line 2 is inactive even after a previous bounce preview. The scene could also be set up so a hit lands exactly at the origin, to check that it still counts.